The per-case partial factors on a soil code (F_Fr, F_C, F_Su) are reached through a member named S. The name says nothing about what it holds, which is the list of factor cases. It is also hard to tell apart from the many other short names in the geotechnical code, such as soil properties and stage fields. I want that member to carry a descriptive name that reads as "the cases of this code", used the same way everywhere the factors are read. That covers both the built-in soil code table and user-defined codes. Factored strengths must come out exactly as they do today.

Today this module reads the reduction factors in four places, in two pairs. In the first pair, when a stage uses a single built-in code, RFr, RC and RSu come from SoilCodeDefaults.Columns(MyST.SoilCode_Index).S(MyST.SoilCode_Case). Otherwise they come from tempUserCode.S(0), the first case of a user code. The factors then feed the undrained shear strength logic, which branches on whether the soil is COESIVE and on MyST.UndrainedAnalysis. The second pair repeats this for a single MySoil rather than for layers indexed through MyB.MyLayerIndex(L). Nothing about the arithmetic is wrong. The problem is that S is opaque, and a reader has to chase the type definition to learn that it is an array of factor cases indexed by SoilCode_Case.

The member on the soil code type is being renamed to Cases. That rename is a compile-breaking change for every consumer. In this file I only need to swap .S( for .Cases( at those four sites and leave the indices and field names alone. That means the same SoilCode_Index, the same SoilCode_Case, and index 0 for user codes. I considered keeping S as an alias property that forwards to Cases, which would let the rename land gradually. But two names for one thing is exactly the confusion I'm trying to remove, and VB will find every stale reference at build time anyway.

The rename also has to reach the deep calculator modules. There, the friction factor is applied to the tangent of the friction angle, F_Su divides clay strength, F_C divides cohesion for other soils, and F_Su is picked from UserSoilCode1 when multiple codes are used. Those sites need the same treatment. A neighbouring change also replaces MyB.MyLayers with MyB.Layers in the column weight code. This file still indexes through MyB.MyLayerIndex(L), so whether that access is affected by the boring-type renaming probably needs a look. The project-wide build is the real check. Any project file I don't think to grep will fail to compile rather than silently misbehave. One thing the compiler won't catch is string-based access, such as serialization, reflection or saved project files keyed on the member name. I should check whether soil codes are persisted with a format that depends on the field being called S. If so, loading old files needs care.

Edge cases are unchanged by construction. The defaults of 1 for RC, RFr and RSu still apply before assignment. The user-code path still reads only case 0. Out-of-range SoilCode_Case values behave as before. Cases where the factor is 1, zero or negative pass through the deep calculator's guards exactly as before.

For tests, I want a regression that computes factored strengths for a stage with a built-in code and a chosen case, and one with a user code. Each should compare against values captured before the rename. A useful concrete check is a 30° friction angle with F_Fr 1.25, which the deep calculator comments say gives about 24.8°. Another is Su 60 with F_Su 1.5, which they say gives 40. Beyond that, a clean full build proves no reference to the old name remains.